On the rejected-images screen, the "Não existe mais imagem" message can appear even when the operator answers No to fetching the next image. When no image is left, the view model also drops its current image while the old one stays on screen. The message should appear only after a Yes that finds nothing, and the displayed image should remain current.

Right now `RecuperarProximaImagem` writes the result of `NextImageToProcess` straight into the `imagemRejeitada` field. When the service returns null, the field becomes null but no change notice fires, so the old image stays visible while `ImagemRejeitada` reports nothing. The view then checks `ImagemRejeitada == null` outside the Yes branch. So the "Não existe mais imagem" message can show after a No, and it depends on a state that no longer matches the screen.

I'll have the view model hold the result in a local variable and pass it to `VisualizarImagem` only when it is non-null, so the current image survives. In the view I move the check inside the Yes branch. I capture `ImagemRejeitada` before running `RecuperarProximaImgCmd` and show the message only if the reference is unchanged afterwards. A null check would no longer work because the property now stays set. This assumes the service returns a new instance for each image, which probably holds. A test should pin down three cases: Yes with no image left keeps the previous image and shows the message; Yes with another image shows no message; No never shows the message.